The webflow service code builds every request, response and info object from two separately generated service proxies, FBDocumentService and FBAdministrationService. Each proxy carries its own copy of the same contracts, such as ResultInfo, UserInfo, DocumentTypeGet requests and responses, select fields, federated queries and criteria fields. As a result the code constantly converts between twin types, and it picks the wrong twin in some places. I want these methods to work against one shared set of FortisBlue data contracts, so the same type flows through document and administration calls and through the scheduled run process, with unchanged behaviour.

Right now the pick list, test query parameter and GetQueryParameters methods mix types from the two generated proxy namespaces, while the email out-of-office and test email methods use administration ResultInfo types only. For example, GetPickListCollectionJSON sets response.ResultInfo to an FBAdministrationService.ResultInfo, then builds an FBDocumentService.ResultInfo for the authentication check. GetTestQueryParameters does the reverse and uses a document ResultInfo for the response with an administration one for the check. GetQueryParameters takes an FBDocumentService.UserInfo, then passes it through FBConvertUserInfo to fill an administration DocumentTypeGetRequest. The two families describe the same data, but the compiler treats them as unrelated, which is why the FBConvertResultInfo and FBConvertUserInfo shims exist.

The need is a single definition of each contract. The DORLERIA.FortisBlue.DataContracts namespace already serves as that shared home, so in this file I add a using for it and switch every fully qualified proxy type to its DataContracts counterpart. That covers ResultInfo, UserInfo, PickListGetListWithDataRequest and its Respond, the QueryPrompts types, DocumentTypeGetRequest and its Response, FieldGroupDefinition, FieldDefinition, SelectField, FederatedQuery, Location, QueryType, CriteriaField, and the SearchOperators and ContinuationOperators enums. I keep the names fully qualified instead of relying on the new using, because the file still imports both proxy namespaces. Short names like ResultInfo or SelectField would then be ambiguous, and the unqualified SelectField list already in GetQueryParameters is probably a local webflow type that I must not disturb.

An alternative the code invites is to keep the proxy types and add more converters, as FBConvertResultInfo already does. That keeps multiplying mapping code and the chance of a dropped field. Another is namespace aliases, like the FBTypes alias in the web query code. That only renames the problem. One contract set removes the mismatch at its source.

Edge cases centre on the enum casts. SearchOperators and ContinuationOperators are still produced by Convert.ToInt32 on strings. If the DataContracts enums number their members differently from the proxy enums, the same integer would mean a different operator, so I need to check that the underlying values line up. The same goes for data member names and namespaces on the contracts. If they differ from what the proxies serialized, the JSON sent to the document and administration services changes shape. The existing calls to FBConvertResultInfo and FBConvertUserInfo stay in place here, so those helpers must accept and return the shared types, or become identity conversions. PickListGetJSONProxy, QueryPromptsGetJSONProxy, DocumentTypeGetJSONProxy and IsFortisBlueUserAuthenticated must likewise take the DataContracts types.

Beyond this file, the response classes must declare their ResultInfo and UserInfo as DataContracts types, for example WebflowGetPickListCollectionJSONResponse and WebflowGetQueryParametersResponse. The web query code and the test query code need the same swap, and the scheduled run process's global UserInfo, admin authentication and workflow audit event types need it too. The WCF clients such as FBAdminWcfClient have to be typed against the shared contracts. Unused proxy aliases like FBCover, FBWorkFlow and FBNode can go where nothing references them.

Tests should pin down that each method still returns the same result codes. That means "-5" when a pick list ID is not a valid GUID, "500" for an unknown queryType, and the early-returned downstream ResultInfo when QueryPromptsGet or DocumentTypeGet fails. A browse query should still yield one Location per start folder, one QueryType taken from the first folder, and select fields for the primary fields plus the field group fields. The operator integers should map to the same enum members as before, and a serialization round-trip of the request contracts should match what the services expect.